Binding to the MousePosition property of this mouse-tracking behavior never updates the UI, because the value lives on the associated element rather than on the behavior. Bindings that target the behavior should see its position changes, so views can react to the mouse.

Right now the MousePosition CLR wrapper reads and writes MousePositionProperty on this.AssociatedObject. The registration through MousePositionPropertyKey probably declares the behavior as owner, but the value gets set on the element. So a binding whose source is the behavior watches a property that never changes on the behavior. As the current doc comment says, the wrapper also only works while attached, because reading it when detached dereferences a null AssociatedObject.

The fix is to call this.GetValue and this.SetValue on the behavior itself. A behavior is a DependencyObject, so the property lives there and notifications reach bindings on the behavior. I am not turning this into an attached property read from the element, because the existing key and read-only property are clearly meant for the behavior. The private setter keeps the value read-only from outside. I will update the doc comment to match. I also need to check whether any XAML or code reads the position from the associated element, because that use would stop working. A test should attach the behavior, simulate a mouse move, and check that a binding to the behavior's MousePosition receives the new point. It should also check that reading the property after detaching no longer throws.